Computing the start cycle index for the plan's term labels currently calls GetLastSubClycleIndex on the client's DataManager. That lookup is moving away from DataManager as part of a wider cleanup of the app's core accessors. The label text must stay exactly as it is today, including the bracketed start index shown when ShowRightIndex is on.

Two places in this class build the term label. Both call CoreApp.Current.CurrentClient.DataManager.GetLastSubClycleIndex(this.StartTerm). One uses the result as StartClycleIndex next to the last term from GetNextDataTerm. The other appends it in full-width brackets before "期" when PlanQunFaFormatManager.ShowRightIndex is set. The same cleanup touches related files: CurClient becomes CurrentClient, and ExtendProperties is now read through LotteryApp.CurApp. DataManager is no longer the right owner of this sub-cycle lookup, so I am pointing both calls at the static DataPlanSubPage.GetLastSubClycleIndex, which takes the same StartTerm argument.

I keep the Int32 type, the argument, and the surrounding string building unchanged, so only the source of the index changes. I still need to check that DataPlanSubPage exposes this method as public static and returns the same value for a given start term. I also need to search for any remaining DataManager callers before the old member goes away. A test should fix the formatted label for a known StartTerm, both with ShowRightIndex on and off, and for an empty data source, where the guarded branch is skipped.